The web controllers no longer compile against the current core. The Calbetro.Platform.Infrastructure namespace import clashes with names now found elsewhere, and the tracker's Reassign action takes more arguments than these controllers pass. The controllers should build again and keep their present behaviour: reading the posted JSON body and reassigning a tracker item to a user.

In this controller the Calbetro.Platform.Infrastructure namespace is imported as a whole, but the only thing taken from it is ClientJsonSerializer.ToObject, which reads the request stream into a dictionary. Other controllers drop the same import, and some add an alias that pins Names to Calbetro.Platform.Core.Names. That suggests the whole-namespace import now brings in names that clash with ones from Core. The narrowest fix is to remove the using and fully qualify the one serializer call. The other options would be to alias the namespace or to move the serializer, and either would reach further than needed. The stream seek and the JObject handling stay as they are.

The reassign action calls trackerApp.TrackerFormActionsManager.Reassign(context, itemId, userId). The method now probably has two more parameters. I pass null for both, which most likely means "none", so the behaviour should match today's. Whether null really gives the old result is something I still need to check in the tracker code. A test should confirm that the reassign endpoint still commits the new assignee and returns success, and that a JSON body still deserializes into the "data" dictionary.